In AIFightPopup, the soldier-decrement handler reads the displayed count into a variable named `a`. The win-chance calculation also copies `playerResult` into a redundant `ourResult`. Both make the code harder to follow. Give the first value a meaningful name, use `playerResult` directly in the second, and keep behaviour identical.

The decrement handler parses `kill_amountOfSoldiers.text` into `a` and sets `selectedAmountOfSoldiers` to `a - 5`. The name says nothing about what the value is. The comment above it says it is the number shown on the label, so `shownSoldiers` fits and ties the variable to that comment. Further down, the outcome calculation assigns `playerResult` to `ourResult` and passes `ourResult` into `Mathf.InverseLerp(0f, maxRange, ...)`. The alias adds nothing, and the comment already talks about the player's share. I can pass `playerResult` straight in and drop the extra local.

This is a pure rename and inline. The subtraction, the label update, the zero-range case that reads as Sure Defeat, and `kill_chanceOfWinning` all stay as they are. Both variables are locals, so nothing else should reference them. A quick look for other callers is still worthwhile. Existing behaviour checks on soldier decrement and the win-chance percentage should pass unchanged.